Swapping heroes in the character view is broken on two fronts. In the UI graphic path, the Idle fallback animation goes to the wrong component, so that graphic never idles. In the world-space path, skin setup runs before the skeleton is rebuilt for the newly assigned data asset. Both paths should show the new hero correctly.

The hero display has two paths. In the graphic branch, the else case that falls back to "Idle" calls `_skeletonAnimation.AnimationState.SetAnimation`, but that branch is driving `_skeletonGraphic`. So the idle plays on the other component, or on one that is not set up yet, and the UI graphic stays still. The call should go through `_skeletonGraphic` like the rest of that branch. In the animation path, `_skeletonAnimation.skeletonDataAsset` is set to `listHeroDataAssets[curHero.charID - 1]`. `Skeleton.SetSkin` is then called, and `Initialize(true)` runs only later. That means the skin goes onto the skeleton built from the previous asset, which is probably discarded when it is rebuilt.

My fix is to call `Initialize(true)` right after the asset is assigned, and to drop the later call so the skeleton is not rebuilt twice and the skin is not wiped. I am not adding the missing charID range check here. A test should check that after a swap the visible skin matches the new hero's skin, and that the graphic path plays Idle on the graphic itself.